The change-password data model spells the confirmation field as "NewPasswordAgian". The typo shows up wherever the property is used: the page's form binding, the validator rule and the tests. It also leaks into the validation failure's property name. Please correct the spelling to "NewPasswordAgain" everywhere so the code reads properly.

Today ChangePasswordData exposes NewPasswordAgian. The validator rule checks it with Equal against NewPassword and uses the localized "Two passwords not identical" message. The page binds the third input row, labelled "New Password again", to the same property through its value argument and its setter and expression lambdas. The tests name it in object initializers. One test also asserts the literal string "NewPasswordAgian" as the rejected property name, so the misspelling is part of observable validation output, not just an internal identifier.

I'm renaming the property itself rather than adding an alias, so only one field exists. Every reference has to move together: the model, the validator rule, the value and two lambdas on the page, and the tests, including that expected string. Any other consumers, such as serialized form data or other callers of ChangePasswordData, probably still need a look. The test should pin the rejected property name as "NewPasswordAgain" when the passwords differ, and confirm that matching passwords still pass.